In a multi-client Sage 100 installation, the document caches for sales and purchase documents give back the wrong client's document. If one Mandant has already loaded a BelId, any other Mandant asking for the same BelId gets that cached entry. Lookups should return a document of the requesting client, even when BelIds overlap across clients.

Separately, looking up a document's Liefertermin (delivery date) does not cope with a missing row or an empty date. It should come back as null in those cases so callers can tell "no date" apart from a real date.

Today `GetBelegVerkauf` and `GetBelegEinkauf` look up the static `BelegeVerkauf` and `BelegeEinkauf` dictionaries by BelId alone. The field comment even says two clients with the same BelId share one entry. On a hit the cached item comes back no matter which `Mandant` asked, so a second client gets the first client's document. On a miss the item goes in with `Add`. That only works because a hit always returns first; once a hit can be refused, `Add` would throw on the existing key.

The smallest fix I can see is to make a hit count only when the cached item's `Mandant` equals `man.Id`. On a mismatch I load from the database and overwrite the slot with the indexer instead of `Add`. I weighed keying the dictionaries on (Mandant, BelId), which would let both clients stay cached. But the field type, the comments and any other code that reads these dictionaries would all have to change, and that still needs a check. Overwriting keeps the shape as it is. The cost is thrashing if two clients keep alternating on the same BelId, which seems rare. The field comment must change to say a different client's entry is replaced on lookup. A missing document is still not cached. If the lookup for client B returns null, client A's entry stays in the slot, which is harmless because the `Mandant` check will reject it for B next time.

For the Liefertermin query, the code calls `ExecuteScalar<DateTime>`, and its comment says the only null result is the belId 0 path. So a missing row or NULL column never produces null there. I switch to `ExecuteScalar<DateTime?>` so those cases yield null, and I update the comment. I should check that the method's return type is nullable and that callers already handle null.

Tests should cover these cases. The same BelId requested under two Mandants returns each client's own document and does not throw. Repeated calls for one Mandant still return the cached instance. A BelId with no row, or with a NULL Liefertermin, returns null.